Quote parsing only works when the machine's culture uses a comma as the decimal separator. On an en-US machine prices come out wrong. A quote whose average daily volume field is "N/A" throws instead of loading. Quotes should parse correctly whatever the user's locale.

ParseDecimal turns every '.' into ',' and then calls decimal.TryParse with the current culture. That only gives the right value where ',' is the decimal separator, such as da-DK. Under en-US, "101.50" becomes "101,50", where the comma reads as a group separator, so the value probably comes out as 10150. The quote server always sends '.', so I'll parse with CultureInfo.InvariantCulture and NumberStyles.Number rather than rewriting the string for one locale. Separately, averageDailyVolume uses int.Parse on splitees[14], which throws on "N/A". I'll switch it to TryParse so that field falls back to 0.

The add-stock dialog has the same hardcoded comma for price and alert text boxes. User input there should follow the user's culture, so it will map '.' to the current NumberDecimalSeparator. The tests should run under en-US and feed "N/A" as the volume. They should also expect spoken alerts like "101.50" instead of "101,50".